The game project does not compile. Many members of the partial class Game1 are declared more than once, in different partial files: the BTN_* button ids, MAX_SPEED, MAX_STORE_INV, MAX_TILE, the mode and party state, the tile, window, button, item, slot, pc, npc, store and cls tables, sound and font handles, keyboard and login strings, GAME_W and GAME_H, chat state, and more. Each name should be defined exactly once, with its current value and type, so the class builds. The constants must keep their numbers, because saved data and button dispatch depend on them.

At the top of this partial Game1 file sits a long block of declarations. It holds BTN_* constants such as BTN_TARGET = 66, BTN_FIGHT_ATTACK = 84 and BTN_RESUME_SAVE_STATE = 36, plus MAX_SPEED = 28f, MAX_STORE_INV = 40, DW_2 = 0.35f and MAX_TILE = 5100. After them come the game's state fields: the struct arrays, the sound, music and font handles, the keyboard and import variables, GAME_W and GAME_H, and the chat data. Another partial file declares several of the same names too, including party, tile, window, button, item, slot, pc, npc, cls, GAME_W, GAME_H, import_data, show_chat and BTN_TARGET. A partial class merges all its pieces into one type, so each repeated name is a duplicate-definition error and the build fails.

My fix is to delete the duplicates here and leave one declaration per member elsewhere. I do not want to rename either copy or move everything into this file, because the method bodies across the project already use these names as they are. I will check each removed name to confirm a surviving declaration exists with the same type and, for constants, the same value. The private chat array and every BTN_* value need this check most. Some fields in the other file also appear only there and may move, for example admin = 0 and save_game_version = 5. For those, the declaration I keep must carry the same initializer, or start-up behaviour changes.

Some call sites also need attention. The fight code reads Game1.GAME_W and Game1.GAME_H as if they were static, but they are instance fields, so those reads have to go through the instance. A few calls use named arguments, button_window: and window_index:, that do not match the real parameter, so they should use win:. Some helpers are called with fewer arguments than their signatures take: add_item, set_item and spell. I will give them defaults that match what those callers mean, for example add_item with num = 1 and add_now = true.

Because this is mostly a build fix, the real test is a clean compile. Beyond that, I will check that the BTN_* constants still resolve to their old numbers and that MAX_STORE_INV is still 40, since it also sets fight window heights. A quick start of a new game and a fight should open windows that are the full GAME_W by GAME_H size.